Several small helpers in the Module class carry verbose control flow for trivial results. The iterator inequality check akrf and the vector capacity/size helpers (aksw, aksz, aktg, aktj) each build an int through an if/else before returning. The allocation helpers aktb and aktl declare their locals at the top of the method, far from where those locals are first assigned. The code is harder to read and review than it needs to be. I want these helpers simplified so each one's intent is obvious at a glance. Their behavior and public signatures must stay exactly as they are.

Right now akrf compares the first int of two const_iterators. It sets a local b to 0 when they match and to 1 when they differ, then returns b != 0. That is just the inequality of the two ints, so I can return that comparison directly. The MarshalAs U1 return attribute stays, and so do both parameters, so callers see the same boolean.

The four size-like helpers share one shape. aksw and aktg read the pointer at offset 4, and if it is zero they produce 0. Otherwise they take the int at offset 12 minus that pointer and shift right by 4, which gives the capacity in 16-byte elements. aksz and aktj do the same with offset 8, which gives the size. Each one routes the value through an int c and casts it to uint at the end. I want a conditional expression instead.

The subtle part is keeping the arithmetic the same. In C#, binary minus binds tighter than >>, so `*(int*)(a+12) - (int)b >> 4` already means (end - begin) >> 4. It is an arithmetic shift on int. The old code cast the int result to uint, and the new code must cast that same int expression to uint rather than shift an unsigned value. If end were somehow below begin, the result would differ between a signed and an unsigned shift. I keep the signed shift inside the cast.

The zero branch is 0u so both arms of the conditional are uint. A literal 0 would also convert, but 0u states the intent. The null check on b stays first, so an empty vector never reads the other slots for the computation.

For aktb and aktl, the only change is scope. The locals b and c are declared in the method header line today. I move them to where they are first assigned, after the capacity check, as `uint c` and `int b` with the same types. The order of effects is unchanged: the three slots are zeroed, akui or akuo is called when _Capacity exceeds 268435455u, then @new(c) is called and the first, last and end slots are written. Nothing else in those methods is touched. Since the locals were only used after that point, narrowing their scope cannot change behavior. I'll still check that nothing between the header and the assignment referenced them.

I considered a shared generic helper for the four size routines, but they take different pointer types (std.bxd and std.bxe). A merge would add indirection for little gain, so I keep each as its own method. No callers need to change because no signature moves.

A test should pin down several results. akrf must be false for equal leading ints and true otherwise. Each size helper must return 0 when the offset-4 slot is zero. With a begin pointer and an end/last pointer 16·n bytes apart, the helper must return n. aktb and aktl must still leave begin, last and end set as before after a normal allocation.